The combined left-click and right-click mouse flags carry the wrong bits. Left click sets the move bit plus stray high bits, and right click sets the left-up bit with no right-up bit. A "click" should mean exactly a button's down and up events, so clicks don't move the cursor or release the wrong button.

Right now LEFTCLICK is 0x0203. That is MOVE (0x0001), LEFTDOWN (0x0002) and a 0x0200 bit that matches none of the listed members. RIGHTCLICK is 0x0206: LEFTDOWN, LEFTUP and the same 0x0200 bit, but neither RIGHTDOWN (0x0008) nor RIGHTUP (0x0010). The doc comments describe these wrong values too. So a left click probably injects a move, and a right click sends left events in place of right ones. The fix is to build each click from its own down and up members, LEFTDOWN | LEFTUP and RIGHTDOWN | RIGHTUP. That keeps them tied to the single-bit definitions rather than another hand-typed hex literal. I'll also rewrite the summaries to say 0x0006 and 0x0018.

Callers that combine LEFTCLICK with MOVE on purpose still need a look, since they will now have to OR in MOVE themselves. MIDDLE has no click member, and I'm leaving it alone. A test should check that LEFTCLICK equals 0x0006 and RIGHTCLICK equals 0x0018, and that neither has the MOVE bit set.